The private argument bundles used by the body-definition codec's number and star readers have names that say nothing useful. The one that carries a JSON object, a path and an error collector is named as if it held two things, even though it holds three. Its sibling used by the star colour and dimming readers is named only by a count. Anyone reading the water, liquid-property, depth or star helpers has to open the struct to see what it is for. The bundles should have names that say what they are used for. Parsing, validation and error messages must not change.

Today the thin wrappers in this part of `BodyDefCodec`, such as `RequiredWaterDouble`, `OptionalWaterDouble`, `OptionalLiquidPropertyDouble`, `ReadDepthAtWhiteMetres` and the positional `OptionalRange`, each build a `TwoArgs` with `json`, `path` and `errors`. They pass it by `ref` into `OptionalRange`, `RequiredAtLeast`, `OptionalAtLeast` or `OptionalDepthAtWhite`. `OptionalStarColor` and `ReadStarDimming` do the same with a `ThreeArgs` holding `obj`, `path` and `errors`, which goes to `OptionalColour` and `ReadDimming`. `OptionalBounded` takes a `ThreeArgs` as well. Both structs carry three fields, so neither count-based name tells the reader anything, and `TwoArgs` is plainly wrong.

I am renaming `TwoArgs` to `NumberReadArgs`, because every consumer of it reads and range-checks a number. I am renaming `ThreeArgs` to `StarReadArgs`, because the colour and dimming readers are called from the star look. `OptionalBounded` is a generic bounded read, so "Star" fits it less well. I am accepting that, because every caller of that bundle in view is on the star side. I could merge the two structs into one, since their shapes match apart from `json` versus `obj`. That would mean rewriting field access in every helper and mixing two groups of readers. I could also drop the structs and pass plain parameters, but that widens the change for no gain. A straight rename keeps this to a change of names only.

The rename has to reach every place that names the types. That means the struct declarations, the `ref` parameters on `OptionalAtLeast`, `OptionalDepthAtWhite`, `RequiredAtLeast`, `OptionalRange`, `ReadDimming`, `OptionalColour` and `OptionalBounded`, and the constructions in these wrappers. The `ThreeArgs` declaration itself also has to be renamed. Any other uses elsewhere in the partial class still need a search so nothing is left on the old names. Field names stay as they are, so no member access changes. The `OptionalRange` overload with its `[Optional, DefaultParameterValue(double.MaxValue)]` maximum keeps that attribute, and only the parameter type changes.

Behaviour should be identical, so there is no new test to write. The existing codec tests for water, liquid properties, depth at white, star colour and dimming should pass unchanged, including their exact error texts. A clean compile of the whole partial class is the main check that no reference was missed.